The UnityAdsManager method that checks whether a rewarded ad can play is named CheckAddReady, a typo for "ad". Callers across the mission, mypage and shop screens repeat the misspelling. Rename it to CheckAdReady so the ad-readiness API reads correctly, without changing any ad behaviour.

UnityAdsManager exposes CheckAddReady, which just returns Advertisement.IsReady("rewardedVideoZone"). In this controller two places gate ad offers on it. CreateUseFreeCharacterPopup returns early when no ad is ready. Later code rolls a random 1–100 value and creates the free-continue popup when it is 15 or below, but only when an ad is ready. The "Add" spelling suggests adding something rather than an advertisement, so I'm renaming the method to CheckAdReady. I'm not keeping a forwarding alias under the old name; that would leave the typo in place.

Because this is a public method rename, every caller has to move at once or the build breaks. That means this controller, MypageManageController, ShopManageController and the free-button views. I'll grep the whole project for any remaining CheckAddReady. The condition logic and the Japanese comment stay as they are. No behavioural test applies here; a successful compile with no leftover references is the check that matters.